The renderer type that turns a row of numbers into a sparkline is currently called BraneTiaenderer. The name is hard to read and does not say what the type does. Anyone writing `new BraneTiaenderer { ... }` or referring to its nested enums has to work around it. Please rename it to SparkLineRenderer across the drawing code, the UI formula helpers and the tests. The constructor parameters and doc comments that repeat the old name should follow. Rendering behaviour must not change: only the name changes.

In the line chart class, the type appears everywhere. The public `MissingValueHandling` property is typed as `BraneTiaenderer.MissingValueHandlingType`, as is its backing field. `lineType_` defaults to `BraneTiaenderer.LineTypeValues.Solid`. The constructor and `CopyValues` take a parameter called `braneTiaenderer`. `CopyValues` pulls each setting off that instance: values, reference value and colour, axis colour and period, scale factor, normal band colour and bounds, reference line type, min and max, open, close, high, low, point and line colours, line type, area colour, nullable values and missing-value handling. Beyond that, the missing-value code, the metric calculation and the drawing loop all compare against `BraneTiaenderer.MissingValueHandlingType.ZeroValue`, `IgnoreValue` and `InterpolateValue`, or against `BraneTiaenderer.LineTypeValues.None`, `Area` and `Solid`.

The problem is only the name. "BraneTiaenderer" is hard to read and it is unclear what it is meant to say. Its job is plain from its use, though: it renders sparklines. Every caller has to spell the odd identifier, including the nested enums, so it leaks into public signatures, test code and the formula-writing helpers in the UI layer.

I will do a straight rename to SparkLineRenderer and rename the `braneTiaenderer` parameters to `sparkLineRenderer` to match. I will also update the doc comments that mention the old type. One alternative would keep the old name around as a forwarding type, so existing callers keep compiling. I don't think that is worth it. As far as I can tell the callers are inside this project, so a forwarder would just keep the unclear name alive. Every comparison, default and assignment stays as it is; only the qualifying type name changes. That holds for the `Solid` default of `lineType_` here and for the long point-colour condition in the drawing loop.

Several other places need the same treatment. The second line chart class has the same pattern: its `normalBandTye_` default uses `NormalBandTypeValues.Custom`, `lineType_` defaults to `LineTypeValues.Line`, and missing-value handling defaults to `Empty`. Its constructor and its public `CopyValues` also take the renderer. The static `WriteLineChart` helper in the UI namespace fills a renderer from formula parameters and casts to `LineTypeValues`. It also picks `NormalBandTypeValues.Stats` or `Values`, so it has to follow. The tests build the renderer directly and refer to `MissingValueHandlingType.InterpolateValue` and `ReferenceLineTypeValues.None`, so they need updating too. The renderer's own declaration and its file probably need renaming as well. I should also search for the old name in strings and XML comments, and for anything that looks the type up by name, such as reflection or serialization. A compile will not catch those, so they still need a look.

Because the rename is mechanical, the main risk is a missed reference. Any missed reference in code breaks the build, so that part takes care of itself. The quieter risk is comment or string text that still says the old name. A search for "BraneTiaenderer" and "braneTiaenderer" across the project, case-insensitive, should come back empty afterwards.

For tests, the existing ones already pin down behaviour, and they should pass unchanged except for the type name. `LineChart_RisesToTheHighestValue` checks the exact character output of `Calculate` for 0, 10, 5 with `LineColor = 3`. `LineChart_InterpolatesMissingValues` checks that 2, null, null, 8, 5 becomes 2, 4, 6, 8, 5. `Info_PredictsTheDrawnWidths` ties the size predictions to the drawn widths. If these stay green after the rename, the behaviour has not moved, and I don't need a new test for a rename.